The mode and clearance-mode dropdowns get their display and value member settings in two places: the form designer and the setup code, where they are applied only after the list is bound. Configure each dropdown once, with items showing the enum name and values holding the integer key from binding onward.

Right now the designer sets DisplayMember to "Value" and ValueMember to "Key" on both comboBoxMode and comboBoxClearanceMode. The setup code then binds each box to a list of anonymous Key/Value pairs built from the enum, and sets the same two members again afterwards. Changing DisplayMember or ValueMember on a box that is already bound makes WinForms refresh the binding. That probably raises SelectedIndexChanged again before SelectedIndex is set to 1 or 0, so the handlers may run more often than needed during setup. It also splits knowledge of the anonymous type's property names between two files, which the comment warns must match exactly.

I will remove the two members from the designer and set them in code, next to the list they describe and before DataSource is assigned. That way the first binding already uses the right members. I keep the settings in code, not in the designer, so they sit beside the property names they depend on. I still need to check whether the SelectedIndexChanged handlers depend on being called during setup. A test should check that, after load, each box shows the enum names, that SelectedValue is the integer key, and that the starting indices are 1 and 0.